Several places look up module settings by bare numeric ID. The teleconfig static-IDs setting is fetched with ID 3, and the NX handset address setting is fetched with ID 10. Nothing near these literals says what they mean, and the same number is repeated in more than one place. These lookups should use named values so readers can see which setting is meant and a renumbering happens in one place. Behaviour must stay exactly the same.

The static-IDs checks iterate over the teleconfig modules with SingleOrDefault(x => x.ID == 3) in one place and FirstOrDefault(x => x.ID == 3) in another. The two NX_HANDSET_NUM branches of the switch statements call FirstOrDefault(x => x.ID == 10) to read the handset address. Module types in these same switches already go through ModuleInfo constants such as TELECONFIG_NUM and NX_HANDSET_NUM, so the setting IDs are the odd ones out. A reader can't tell that 3 means "static IDs" without a comment or outside knowledge. The same cleanup is happening elsewhere, where moduleType literals like 45, 76 and 87 become ModuleTypeEnum values.

I'll follow the existing convention and put the IDs in ModuleInfo, as TELECONFIG_STATIC_IDS_CONFIG_NUM and NX_HANDSET_ADDRESS_NUM, rather than add another enum. Both constants have to exist in ModuleInfo with the values 3 and 10, and their type has to compare cleanly with Config.ID. I'll keep SingleOrDefault and FirstOrDefault as they are, because SingleOrDefault throws when a duplicate exists and swapping them would change behaviour. The null and uint.MaxValue checks also stay put. A test should confirm that a teleconfig with setting 3 set to a nonzero, non-max value still enables static IDs, and that the handset address is still read from setting 10.